The postbox test covers the mails in the gacha tab only partly. It checks the item-select ticket mail, but it never receives the other gacha mail, the one that opens a prize box. Nothing checks that receiving that mail shows the box with the potions it currently holds, or that closing the box dismisses the overlay and removes the mail from the list. The scripted run should cover this flow so that a regression in the prize box or in mail removal gets caught.

The test drives a script of taps, waits and screen captures. It moves through the postbox tabs and, in the gacha tab, receives MailUnit_4_7. That mail raises Panel_ItemSelectTicket, and the test checks the "Pick one first." popup and then confirms the pick. The last capture, screen index 6, checks that MailUnit_4_7 is gone. The gacha tab has another mail, MailUnit_4_9, which the test never touches, so the Postbox_UI_Open box flow is not exercised.

I'll add steps to the same script, since the state is already set up at that point. The steps tap MailUnit_4_9/Button_ReceiveReward, wait, and capture a screen. Then they tap Postbox_UI_Open/Box and then Postbox_UI_Open/ButtonClose, wait, and capture again. A separate test would have to replay the whole login and attendance sequence just to reach this state, so extending the script is cheaper. The new captures become screens 7 and 8, which fit after the existing numbering.

For the assertions, screen 7 should contain the result entry Postbox_UI_Open/Result/Gacha_5_100_15/ItemName labelled "Hero XP potion". That entry is probably one of the two potion stacks the box holds (10 and 5). The exact identifier depends on how the result grid names its entries, so I should confirm that against the box code. Screen 8 should contain neither Postbox_UI_Open nor MailUnit_4_9. Together these show that the overlay closes and that the mail is consumed, not just hidden behind the box. I'll leave the earlier assertions untouched.